The variable and argument lookup code in this manager class is hard to read. Its locals and one private parameter have generic names such as dictionary, property2, property3, argumentDirection2, type, type2 and flag. A reader has to trace each one back to learn what it holds. That matters most where two similar values sit side by side, such as the requested argument direction and the direction of each declared property. I want these names to say what the values mean. Behaviour must not change at all: the same variables, arguments and type matches should come back as before.

Today GetVariables walks from ActivityModelItem up through its parents. It collects named variables from each Variables property and delegate arguments from ActivityAction<> scopes. It then adds workflow arguments through AddArguments and, unless asked otherwise, strips the technical variable names. GetWorkflowComponentId and GetVariableValueType consume the result, and TypeMatches decides whether a type qualifies. The logic itself is fine. The trouble is that the names describe the container type rather than the content. "dictionary" shows up in four methods and always means the set of reachable names mapped to reference items. "property2" is really the Name property of a variable item. "property3" is a property on the ActivityAction. "argumentDirection2" is the direction of a declared property, sitting right next to the argumentDirection parameter it gets compared against.

I am going with plain renames rather than restructuring. For example, I could extract the variable-collection and delegate-argument loops into helpers, or flip the boolean logic in TypeMatches. Both would make the change larger and harder to review, and they could shift behaviour. Clear names alone make the existing control flow readable. So I rename dictionary to variables everywhere it holds that map, property2 to nameProperty, property3 to actionProperty, and argumentDirection2 to propertyDirection. In TypeMatches, type becomes requiredInterface, type2 becomes implementedInterface, and flag becomes implementsInterface. The last name matches what the boolean records: whether actualType carries the required interface with a matching first generic argument.

The only signature I touch is the private AddArguments, whose first parameter goes from dictionary to variables. It is private, and the single call in GetVariables passes it by position, so nothing outside the class can be relying on the parameter name. The public signatures of GetVariables and TypeMatches keep their parameter names. That matters because a caller could use named arguments such as requiredType or filterValueType, and those must keep compiling.

The collision risk is the main edge case. In GetVariables, the inner loop already has a local called variable, and the new name variables differs by one letter. That is legal C# but worth a careful read to make sure every reference I change is the map and not the single item. The part of the loop that fetches the Variables collection still needs a look, to confirm nothing there is already called variables or nameProperty. In AddArguments, propertyDirection must not be confused with the argumentDirection parameter. Every comparison must keep the requested direction on the left and the property's direction on the right, exactly as now.

Nothing else should need to change. The comments stay as they are because they describe behaviour, not names. No other file refers to these locals. Every TryGetValue, ContainsKey, Add and Remove call keeps the same arguments, so the ordering that lets scoped variables shadow workflow arguments is preserved.

Since this is meant to be behaviour-neutral, the existing tests should pass untouched. Where coverage is thin, I would pin down the paths the renames run through. These are: a variable shadowing a same-named argument, and technical variables being removed unless includeTechnicalVariables is true. They also include In requests excluding Out arguments and Out requests excluding In arguments, and delegate arguments being filtered by type. For TypeMatches, the cases are a null required type, an exact type match, a non-generic interface match, and a generic interface whose first type argument does or does not match.